In EncounterPlacement, the PlaceAt method uses cryptic abbreviated names: sd, pd and ied. A reader has to trace their types to learn what each one holds. The method should read clearly, with names that say what each value is: the sector being filled, the planet data giving the position, and the encounter data being built. Its behaviour must stay exactly the same.

PlaceAt takes a SectorData and a PersistentData and builds an InitialEncounterData from encounterPrefab. It adds 0.5 to the sector's pointsOfInterest and the encounter's ThreatLevel to procThreatLevel. It replaces the encounters list with a single entry of frequency 1 and copies x and z from the PersistentData. It clears persistentId, adds the result to the sector's persistents and increments placements. All of that is right. The only problem is that sd, pd and ied say nothing to a reader.

I'll rename the parameters to sectorData and planet, and the local to encounterData. I choose planet over a literal persistentData because the value is used only as the position the encounter sits at, and it is probably a planet record; I should confirm that against the callers. Because C# calls here are positional, callers need no change, unless some caller passes named arguments, which is worth a quick search. Logic, comments and statement order stay untouched. No new test is needed beyond checking that existing placement behaviour holds: same threat and interest increments, one encounter entry, and coordinates matching the source.